In the language window, clicking the already chosen country toggle a second time does not keep it selected, so the list can end up in a wrong state. The language toggles should act like radio buttons: the chosen language stays checked and the others stay unchecked.

Right now TheChosenLanguageStaysAfterARestart clicks countries_3 once, presses btnOK, and checks two things. The toggle is still checked when the window reopens, and the saved Language is "french". A single click never exercises re-clicking the active toggle, so the test misses a toggle being switched off or a neighbour keeping its check. The likely cause is that the toggle group allows switching off, or that the click handler treats an "off" event as a change of selection. That still needs a look in the language window code. I would rather make the group refuse to go empty than special-case the second click in the handler.

The test should click countries_3 twice and take a screen before btnOK. It should then assert that countries_2 shows [ ] directly followed by countries_3 [x]. The existing checks after restart stay in place, so the saved language is still "french".